In Pfb_Photo_Item, the field that holds the player's PlayerPhotoData for a photo tile is named as if it held a video. This makes the photo item code misleading to read and easy to confuse with the video item. It should be renamed so the name says it is photo data, with no change in behaviour.

Pfb_Photo_Item keeps a private PlayerPhotoData field called playerVideo. InitData assigns it from _playerData and checks its isUnLock flag to decide whether to clear the icon material and hide the lock image. After the texture loads, the code reads isUnLock again and applies myMaterial if the photo is still locked. The type and every use are about photos, so the "Video" name is probably left over from a similar video item and only confuses readers. I'm renaming the field to playerPhoto, which matches the photoData, playerPhotoListIndex and playerPhotoIndex fields next to it.

The field is private, so only this class needs updating: the declaration, the assignment in InitData, and the two isUnLock checks. Nothing outside the class can refer to it, and Unity does not serialize a private field without an attribute, so prefab data should not be affected. I'm leaving text_moviePrice alone for now because it is a serialized UI reference, and renaming it would probably break the link in the prefab. A test only needs to show that the unlocked and locked icon states behave exactly as they did before.